The data-access classes that filter by field accept the comparison operator as a free-form string and place it straight into the SQL text. Anything a caller passes ends up in the statement, so a typo, an unexpected value, or text taken from user input produces malformed or unintended queries that fail late and obscurely in the database. I want every filtering method, in every data-access class, to accept only a fixed set of ordinary comparison operators. Anything else should be rejected with a clear argument error before any query runs. Legitimate callers should keep working, and lowercase or padded input should still be accepted.

Each filtering method in this class (single condition, two conditions joined by AND, two joined by a caller-supplied operand, three conditions, and the single-condition sorted variant) builds its SELECT by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and a parameter placeholder. The values go through `AddParameter`, but the operator does not. The comment inside the first method says the operator must be a valid comparison such as "=", "<" or "LIKE", and nothing enforces that. Whatever the caller hands in becomes part of the statement. The sibling data-access classes build their SQL the same way, so the same gap exists in each of them.

The fix belongs at the point of concatenation. I'll add a private static `CheckOperator` that normalises the input by turning null into empty, trimming it and uppercasing it with `ToUpperInvariant`. It checks the result against a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". On a match it returns the normalised form, and otherwise it throws `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". I'll wrap every operator in every method with this call. Returning the normalised string rather than the original means "like" becomes "LIKE" and surrounding spaces disappear, so the emitted SQL is uniform.

I considered replacing the string parameter with an enum. That would be cleaner, but it changes public signatures across several classes and breaks every caller. Escaping or quoting doesn't fit either, because an operator is syntax and can't be passed as a parameter. An allow-list keeps the existing API and rejects bad input up front. I'll keep the helper private and static in each class rather than adding a shared utility. Each of these data-access classes already holds its own SQL-building code, so a per-class copy fits, although the copies then have to be kept identical. The other classes get the same helper and the same wrapping at each call site.

There are some edge cases. A null or whitespace-only operator now throws instead of producing broken SQL. "NOT LIKE" must have exactly one inner space after trimming, so "NOT  LIKE" is rejected, which seems acceptable. Operators such as IN, IS, BETWEEN or IS NULL are not on the list and will now throw. None of them fits a single `@value` placeholder anyway, but I still need to look through the callers to confirm none passes them. The exception is raised while the SQL string is being built. That happens inside the `using` block after `DataConnection.Connection()` but before `connection.Open()`, so the connection is disposed and never opened.

The `joinOperand`, `joinOperand1` and `joinOperand2` arguments are still concatenated verbatim by the same methods. This change doesn't touch them, and they still need a look. The existing comment about operatorType being inserted verbatim also becomes out of date and should be reworded.

Tests should cover each allowed operator producing the expected SQL, mixed case and padded input being normalised, and null, empty and arbitrary text throwing `ArgumentException` with parameter name "operatorType". In the two- and three-condition methods, a bad operator in any position should be rejected. The sorted variant needs the same checks. Each sibling class should get at least a smoke test confirming it behaves the same way.